Right now a new player's first guides can fire when the player logs out from the naming window: that window closes, and the guide condition treats the closing as if the player had finished choosing a name. The guides should start only once a logged-in player has actually chosen a name. A logout must not set off the tutorial.

In MainWindow, a new player is detected by offLineTime == -1. That path gets no offline reward window, and normally the closing of that window would kick off the first guides. So for this path BuildingCreate, PopuAddSpeedEvent and CollectFish are registered with a trigger condition that only checks whether ChangeNameWindow is no longer open. The trouble is that this window can also close for another reason: a logout tears down the UI. When that happens the condition turns true even though no name was chosen, and the guides can start on the way out.

The smallest fix is to tighten the shared condition so it also requires LoginGameController.IsLogin. I would rather do that than hook the naming window's confirm path, because each of these guides already reads this one delegate.

A few things still need checking. I have to confirm that IsLogin is cleared before ChangeNameWindow closes during logout. I also need to confirm that after the next login the closed-window test is still true, so the guides fire then. Logging in again now also sets isFirstConenct afresh on each entry, which lets a relogin finish.

A test should log out from the naming window and assert that no guide starts. It should then log back in and check the normal flow.